In the VIP member search, typing quickly or searching again before the previous request returns can leave the list showing results for an older query. A slow reply from an earlier search replaces or mixes into the newer results. Only the results of the most recent search should ever be shown, so staff see matches for what they typed.

SearchVMembers sets the loading indicator and starts a background task that posts "card.findMemberCardList". When the reply arrives it dispatches back to the UI thread. There a first page (startIndex 0) clears the list, and later pages append. Nothing ties a reply to the search that produced it. If two searches overlap, whichever reply lands last wins, even if it belongs to the older query. A page-append reply from an earlier search can also be added onto a newer list.

I'll keep a counter on the view model. I bump it only when a fresh search starts (startIndex 0) and capture its value before starting the task. In the dispatcher callback I return early if the captured value no longer matches. Paging calls keep the current value, so appending pages of the live search still works. I use a counter rather than cancelling the task because StandApi.SinglePost probably takes no cancellation token. Comparing on the UI thread needs no locking, as long as SearchVMembers is called from the UI thread, which is likely but worth checking. One open point is LoadingVisibility. If the code that resets it runs after the early return, a discarded reply would leave it visible, so I need to check where that reset happens. A test should start two searches, let the older reply arrive last, and confirm the list shows only the newer results.